When a page in the embedded Chromium browser hits an authentication challenge and no proxy is configured, the request hangs forever because nothing answers it. Such challenges should be cancelled so the page fails promptly. Proxy logins should still be supplied automatically when a proxy is enabled.

Right now GetAuthCredentials returns true on every call. When ServerManager.Instance.ProxyServerInfo.IsEnable() holds, it calls callback.Continue with the configured UserId and Password. When no proxy is enabled it never touches the callback but still returns true. Returning true tells CEF that the handler owns the challenge and will answer it later. No answer ever comes, so the request stalls. The existing comment already says this.

One option is to call callback.Cancel() on the no-proxy path and keep returning true. Returning false is simpler: CEF cancels the challenge itself and there is no callback left waiting. So the proxy branch returns true right after Continue, and every other path returns false. The isProxy flag stays unused. Challenges from ordinary servers while a proxy is enabled still get the proxy login, as they do now. I also drop the unused Allemex.Communication.Configurator and Allemex.Core.Const usings. A test should pin down two things. With the proxy disabled, the handler returns false and leaves the callback alone. With it enabled, the handler calls Continue with the configured credentials and returns true.